The SQLite data adapters used to fill and update tables in RollModels are never disposed. Neither is the select command each one is built around. They should be released when the method finishes, so command and adapter resources don't pile up across repeated loads and saves.

Right now the method creates a SQLiteDataAdapter from a new SQLiteCommand carrying the select text. It also gives the adapter its own InsertCommand and update command on App.Connection. None of these objects is ever disposed. They simply go out of scope. The same pattern shows up in DataBlock2 with objDataAdapter, so both places need the same fix. I want the adapter in a using declaration. That covers the adapter and, I believe, the insert and update commands it owns. I don't rely on it to dispose a select command that was passed in from outside, so I take adapter.SelectCommand into a separate using declaration.

A using declaration fits better than wrapping the body in a using block. It keeps the existing flow of Fill and Update intact. The shared App.Connection must not be disposed, and nothing here touches it. I still need to check that nothing uses the adapter or its commands after the method returns. A test should run a fill-then-update cycle twice and confirm both still succeed on the same connection.